The main window's tab strip still carries the designer default name `tabControl1`, and its event handlers have confusing names. One is called `tabControl1_TabIndexChangedAsync` even though it is not async and its body is driven by the selected tab. Another has a stray `_1` suffix. The control is used throughout the form's partial files and is found by name in the UI tests, so the unclear names make the code harder to follow and search. Give the control a descriptive name and give its handlers names that match the events they handle. Behaviour should not change.

The main `TabControl` is declared as `tabControl1`, and the form's partial classes use it in many places. Long operations set `Enabled` to false and back to true: bootloading, the flash dump, applying Modbus settings, saving module calibration, the external flash erase, the performance-index reset and applying config updates. Code reads `TabPages[SelectedIndex]` to choose which page to fill with calibration or measurement data. It sets `SelectedIndex` directly to jump to a page: 3 from `linkLabel3`, 1 when no hardware is present, 5 when firmware is older than 6388. Dynamically created combo boxes are parented to `TabPages[2]`. The engineering page is removed from its `TabPages` unless the internal user setting matches.

The need is readability. `tabControl1` says nothing about which control it is. The handler names are also misleading. `tabControl1_TabIndexChangedAsync` switches on `SelectedIndex`, loads comm settings, calibration or measurement data, and stops `auxTreeTim`, so it behaves like a selection-change handler. It is a plain `void` method, so "Async" is wrong. `tabControl1_Selecting_1` has a numeric suffix that looks like a leftover from a duplicate handler. I will rename the field to `tabControlMain` and the handlers to `tabControlMain_SelectedIndexChanged`, `tabControlMain_Deselecting` and `tabControlMain_Selecting`, so each name describes its control and event.

I am doing a straight rename rather than something like a wrapper property or an alias that keeps `tabControl1` alive. An alias would leave two names for one control, and the tests would still find it under the old name. The rename touches every reference across the partial files: the event-handling file, the config-apply file, the Modbus/calibration/erase file, and the field declaration next to the other page fields. The comment saying index 5 depends on the page order should name the new control too. None of the bodies change, only the identifiers.

The risk is in the designer wiring. The generated designer code sets the control's `Name` property and subscribes the handlers by method name. Both still need a look and must be updated together, or the build fails. A worse outcome is that the build passes but a handler is silently left unsubscribed. I also need to check which event the old `TabIndexChangedAsync` handler is actually attached to. If it is hooked to `SelectedIndexChanged`, the new name just describes it accurately. If it is hooked to `TabIndexChanged`, renaming without rewiring would give a name that lies, and rewiring would change behaviour. I will confirm the subscription before settling the name, since the goal is no behavioural change. The same check applies to `Selecting` and `Deselecting`: each must stay bound to its own event. The `Selecting` handler locks out all tabs except index 0 and the tabs at indices 5 and 6 when disconnected or when a firmware update is required. The `Deselecting` handler guards against leaving with pending `ConfigUpdates`. I will also search any resource file or settings that key off the control name.

The hard-coded indices (1, 2, 3, 4, 5, 6) stay as they are. They depend on page order, not on the control's name. Removing `EngineeringPage` still shifts later indices exactly as before, so the rename neither fixes nor worsens that.

The UI tests look up the control by its `Name`, so they must use "tabControlMain". The tests should keep pinning down the same behaviour under the new name. After `button2_Click` the tab control is disabled and then re-enabled once the erase finishes, and the progress bar is disposed. `EngineeringPage` is present in engineering mode and absent otherwise. A passing lookup by the new name also shows that the designer `Name` was updated, because a stale name would make `Control<TabControl>` fail to find it.